The license service and the License Manager are moving onto the shared Ranorex core library for their licensing types. The service still expects the transfer result to live inside the `Licensor` class, and it formats exception text through an extension method. Both need to follow the shared library's layout, or the service and the manager stop agreeing on types. Nothing visible should change: the same transfer outcomes, the same "Failed to parse LeaseLicense message." error text, and the same reinstall of a license whose transfer does not succeed.

Today the service names the result type of both `TransferLicense` overloads as `Licensor.TransferStatus`. That applies to the private overloads and to the public wrapper that forwards to `LicenseService.service`. The private overload starts `tStatus` at `UnknownError`. In its `finally` it calls `ReinstallLincense` whenever the status is not `Success`. When a LeaseLicense message fails to parse, the code builds the error text with `ex.GetExceptionFullMessage()`. The License Manager compares the value it gets from `ServerInterface.TransferLicense` against `Licensor.TransferStatus.Success`, so both sides have to name the type the same way.

I plan to refer to `TransferStatus` directly on both sides. For the exception text I will call `ExceptionHelper.GetExceptionFullMessage(ex)` explicitly and add `using Ranorex.Core` so it resolves. I won't keep a local extension or a type alias in the service. That would leave two definitions that can drift apart, and the manager already has to change its comparison anyway. The service also sends `MessageType.LeaseError`. The shared enum is gaining the server's names as aliases of the existing codes, with `LeaseError` equal to `LeaseFailed`. That means the byte on the wire probably stays the same. One thing still needs a look: `ReleaseTimeOutResponse` is mapped to the same value as `ReleaseTimeOutQuery`.

Nothing else in the transfer flow changes. The lock, the `LicensorContext` usage and the reinstall on any non-`Success` status stay as they are, including the path where an exception leaves the status at `UnknownError`. A test should check three things. First, a failed transfer reinstalls the license and returns a non-`Success` status. Second, a malformed LeaseLicense message still produces a LeaseError reply that carries the "Failed to parse LeaseLicense message." prefix. Third, the encoded message-type values are unchanged for clients already in use.